Assigning the region list to the user-account editor after an account is already shown breaks that account. Rebuilding the region choices drops its region selections, and the region combo's change handling resets its home region, so saving can quietly lose both. Separately, opening an account whose stored privilege is empty crashes the editor for a manager, even though an empty privilege is treated as the most restrictive level anyway. The editor should keep the account's home region and retrieval-region selections when the region list is supplied late, and accounts with no privilege should open normally.

Today the Regions setter clears RegionComboBox and RestrictRetrievalRegionsListBox, refills them, and then calls UpdateUI. The comment there assumes that re-running UpdateUI makes up for the lost selections. It does not. Clearing the combo fires RegionSelectionChanged, and that handler resets the account's home region. The cleared list box also no longer holds the retrieval-region selections. If Regions arrives after UserAccount, which the code explicitly allows, the account the user is editing has already been changed by the time the lists are rebuilt.

I don't want to teach RegionSelectionChanged to ignore empty selections, because that handler probably has legitimate reasons to react to a cleared combo elsewhere. Instead I will read the account through the UserAccount getter before anything is cleared, and only when DataContext is non-null, since otherwise there is nothing to keep. I will detach RegionSelectionChanged around the two Clear calls and reattach it afterwards. Once the lists are refilled I will assign the captured account back through UserAccount, so the normal setter path re-selects the home region and the restricted regions against the new items. I still need to check that the getter returns the account with its selections intact before the clear, and that the setter really drives both controls. Reassigning with the handler attached is intentional: the selection it makes should match the account anyway. If Regions is set before any account, the captured value is null and nothing is reassigned.

The privilege crash has a simple cause. bModify, and the demotion check further down, read userConfig.Privilege.Value before the null default is applied, so a null Privilege throws. A lifted comparison on the nullable avoids this. Null is not equal to Administrator, so a manager with the option enabled may modify the account, and the account is not demoted. That matches null becoming the most restrictive level later.

Tests should cover three cases. First, set an account with a home region and some restricted regions, then assign Regions, and check that both the selections and the home region survive. Second, assign Regions with no DataContext and check that nothing changes. Third, open a null-privilege account as a manager with and without ManagerCanAdministerUserAccounts, and check that it does not throw and that bModify follows the option.